The generated Read methods in the protocol serializer name their target-object parameter inconsistently. In the S2C_LobbyResetContentsShop and C2S_MainOptionChange readers it is called `_`. That looks like a C# discard, yet the method checks it for null, assigns it, fills it and returns it. Elsewhere the same parameter is called `object_`, or `a` with the reader as `b`. This makes the code hard to read and review. The wanted outcome is descriptive, consistent parameter names across these Read methods, with no change to how any message is decoded.

Today the two readers here take the message as a parameter named `_`. Every case arm does the same thing. It checks `_ == null`, creates the message, and registers it with `ProtoReader.NoteObject(_, reader)`. It then writes a field such as `_.res`, `_.contents_shop_type`, `_.reset_length`, `_.target_item_serial` or `_.is_premium`. The final line after the loop returns `_`. So the parameter is the most heavily used identifier in the method. The underscore name tells a reader that it is deliberately ignored, which is the opposite of the truth.

The fix is a pure rename, so the cause is only naming. In an ordinary method `_` is a legal identifier, so the code compiles and runs correctly. The harm is to people reading it. A statement like `_ = new ...` reads like a discarded result rather than an assignment to the parameter. Someone scanning for where the instance comes from can easily miss that the caller may pass an existing object to be merged into. The Write method for C2S_MainOptionChange in this same class already calls its message parameter `obj`, so the reader and writer for one type disagree.

I am choosing `obj` here. It matches that Write method and the S2C_LobbyLoadContentsShop reader, which is moving from `object_` to `obj` at the same time. Other readers that used single letters, such as S2C_MakeDSTower and S2C_SendFriendGiftAll, get `instance` and `reader` instead. Either name removes the ambiguity. I am not changing the shape of the methods. Folding the repeated lazy-creation checks into one helper, or creating the object once before the loop, would change the point at which NoteObject runs relative to the first field. That is exactly the ordering the comments say reference tracking depends on. A rename keeps every call and every branch where it is.

The main edge case is name collision. I need to confirm that nothing named `obj` is already in scope inside these methods. The locals I see are `res`, `result`, `enumValue`, `assets`, `items`, `item`, `num`, `num1` and `num2`, so there is no clash. I still want the compiler to confirm that there is no lambda or nested block declaring `obj`. Comments that mention the old name also need updating, as the sibling reader's note about `object_.res` does. Comments that mention only field names like `res` stay valid. I have to rename every occurrence, including the argument to `reader.AppendExtensionData` in the default arm. Missing one would still compile if the old name were still in scope, so a full sweep of each method matters more than usual.

Beyond this class, the same treatment applies to the other generated reader files. Those are changing alongside this one, and some further ones likely need a look for leftover `_`, `a` or `b` parameters. I should probably search the whole serializer for Read signatures whose first parameter is not yet one of the agreed names.

Since behaviour must not move, tests should pin down the observable contract rather than the names. An empty payload returns a non-null object with default fields. A caller-supplied instance is filled in place, and the same reference is returned. Unknown field numbers end up in extension data. A repeated scalar field keeps the last value. For S2C_LobbyResetContentsShop, an unlisted result code still throws through ThrowEnumException, and repeated fields 4 and 5 keep appending to the existing lists. If these pass before and after, the rename is safe to land.